The check that an adapter launcher type has a default constructor is broken. Launcher types without a parameterless constructor are accepted, and then fail later when the launcher is created. Valid launchers, whose parameterless constructor may be public or non-public, should pass. Others should be rejected up front with the existing "must have a default constructor" ArgumentException.

The condition is inverted: it throws when some constructor has no parameters, which the comment above it already admits contradicts the message. In practice it never fires, because GetConstructors is called with only Public | NonPublic. Without Instance or Static in the binding flags, reflection returns no constructors, so Any is always false. The result is that every type gets through, including ones the launcher can't be built from. I need both fixes together. Flipping the condition alone would reject every type, because the list is always empty. I'll negate the Any and add BindingFlags.Instance, and replace the misleading comment with one that says the launcher is built through its parameterless constructor.

I'm choosing Instance rather than adding Static too, because a static constructor has no parameters. Counting it would let a type with only a type initializer pass. Keeping NonPublic means a private or internal parameterless constructor still counts, which probably matches how the launcher is created, but that is worth a look.

Tests should pin down several cases. A public parameterless constructor passes, and so does a non-public one. A type with only parameterized constructors throws ArgumentException with parameter name "adapterLauncherType". A type whose only parameterless constructor is static also throws.